The Developer Tools plugin sources import many SDK enum containers through `using static` that they do not appear to need. The plugin should build cleanly against the current SDK, with each file importing only what it actually uses, so it keeps compiling and loading in the host.

The test IntelliSense class in the plugin imports these static SDK enum containers: ActionEnum, AppliEnum, CatalogEnum, CatalogColumnEnum, CatalogPropColumnEnum, CatalogLibObjEnum, CatalogLibObjColumnEnum, CatalogPropDetailColumnEnum, GraphicsEnum and MsgBoxEnum. As far as I can tell, it only relies on AppliEnum and CatalogEnum. Unused static imports pull every enum member name into scope. They risk ambiguity when two containers share a member name, and they break the build if the SDK renames or drops any of them. Whether the SDK still ships the dropped containers needs a look. I keep the two that matter rather than fully qualifying every use, which would be far noisier.

The same trimming applies to the sibling plugin files. One of them drops ActionEnum and MsgBoxEnum, and another drops ALVIMEX.SDK.Cell. The main editor file now needs to import the SyntaxEditor namespace directly, instead of the nested ALVIMEX.Plugin.DeveloperTools.SyntaxEditor. Before removing each import, I check that no unqualified member of a dropped enum is still used in the file body. The compiler will catch any I miss. A test should load the plugin through the host and open its editor window, so that a build or load failure shows up at once.